The "Supply air flow (infiltration)" entry among the Revit built-in parameter locators points at SPACE_ROOM_CALCULATION_INFLTRATION_COOLING_LOAD. That is an infiltration cooling load, not an air flow. Anything that reads or maps this entry gets a load value under a volume-flow label. The entry should point at the room's infiltration supply air flow parameter.

The locator list registers each BuiltInParameter with a display label and a source label. The infiltration entry is labelled "Supply air flow (infiltration)" / "Volumenstrom (Infiltration)" with the source "aus Raumtyp". It is wired to SPACE_ROOM_CALCULATION_INFLTRATION_COOLING_LOAD, which is a cooling-load quantity. The label and the unit expectation are both volume flow, so the parameter is what is wrong. The fix is to reference ROOM_INFILTRATION_SUPPLY_AIR_FLOW and keep both translated strings unchanged. Relabelling the entry as a cooling load would go against the stated intent, and the new parameter definitions register a separate air volume flow parameter alongside the other building-analysis names.

This entry passes no element redirect lambda, like the heating and cooling load entries, so it reads from the element itself. I still need to confirm that ROOM_INFILTRATION_SUPPLY_AIR_FLOW exists in the targeted Revit API version, and that any saved mappings keyed on the old BuiltInParameter value migrate or fall back cleanly. A test should confirm that the locator for the infiltration label resolves to ROOM_INFILTRATION_SUPPLY_AIR_FLOW and returns an air-flow-typed value on a space.